The CoSCEquipment business object still depends on the legacy DG.EA.COM namespace for its TG parent interface and tracking-property entry types. That reference should go, so the class builds against the consolidated types and no longer ties the BL project to the old COM layer.

Today CoSCEquipment imports DG.EA.COM. It implements DG.EA.COM.ITGParent, fully qualified, and exposes TGProperties as DG.EA.COM.CoShTGEntryTypes. Across the BL project, stale usings for retired DG.EA.* namespaces are being dropped. For example, CoSCContract already implements a bare ITGParent, and the vendor class now reaches CoAPConnection through DG.Environment. So I want this file to follow the same pattern: drop the using, and refer to ITGParent and CoShTGEntryTypes unqualified. The names should then resolve through the namespaces still imported or through DG.EA.BL itself. I'd rather let resolution pick up the consolidated types than re-qualify them under some new path, because re-qualifying would hard-code a location again.

Before relying on that, I need to check that ITGParent and CoShTGEntryTypes resolve to exactly one type each. DG.EA.BL.US.OLD could also expose one of these names. The check that matters is that the project still compiles. A test should show that TGProperties still builds lazily at most once, and that Save still persists the tracking properties through the ITGParent parent link.